The validation handlers for the replace-range row bounds, one for the start row and one for the end row, keep the parsed value in a local called `num`. That name says nothing about which bound it is. The two handlers sit next to each other, are nearly identical, and each compares its value against the other field, so it is easy to misread which bound is being checked. I want these handlers to read clearly without any change in behaviour: the same checks, the same error types and the same messages. The goal is that later fixes to the range logic are less likely to go wrong.

In both handlers a nonempty input is parsed with int.TryParse into a local named `num`. If parsing fails, the handler marks the value invalid as Critical and gives the message about invalid characters. It then rejects values greater than rowCount and values less than 1. Last, it checks the value against the opposite field. The end-row handler rejects a value below eReplaceBeginRow.NumericValue when that has a value. The begin-row handler rejects a value above eReplaceEndRow.NumericValue when that has a value. The logic is symmetric, but in both bodies the variable is called `num`, so the cross-field comparison reads the same way either way. Only the direction of the operator tells the reader which bound they are looking at.

My plan is to rename the local in each handler: `endRow` in the end-row validator and `beginRow` in the begin-row validator. I considered pulling the shared checks into a helper, since the two handlers repeat the parse, upper-bound and lower-bound steps almost word for word. I am not doing that here. A helper would also have to carry the different ErrorContent assignments and the direction of the cross-field check. That turns a cosmetic cleanup into a structural change, and it needs a separate review. Renaming the variables keeps every condition, operator and message exactly as it is. The existing comments already speak of the "start bound" and "end bound", so the new names just match that wording.

The edge cases stay as they are. When the value is empty, the handler still clears ErrorContent and returns before any parsing. TryParse still rejects letters, while a leading minus sign parses and is then caught by the check against 1. The order of the checks does not change either: upper bound, then lower bound, then cross-field. That means a value that is both above rowCount and above the other bound still reports the rowCount message. The comparison against NumericValue.Value is unchanged, and so is the HasValue guard.

The same kind of renaming of generic locals is happening in other places in the same effort: pasted-width and anchor indices in the clipboard paste, list and tag item loops in the XML repository, and the reservable flag in the FLK reserve filter. Each of these needs only a compile check and a quick read. Tests for these handlers should pin down that each message still appears for the same inputs. That covers a non-numeric string, zero, rowCount + 1, an end below the begin, and a begin above the end, and it should confirm that a value equal to the other bound is still accepted.